The test helper can write user.ini and open the entry dialog, but nothing brings the program all the way to its main window. Tests for projects, the function tree and the parameter tables (Issue 3) therefore cannot start from a realistic state. Because the program keeps its state in static fields and all tests share one process, each test also inherits the projects and settings earlier tests left behind. Tests need a way to reach a working main window from a clean start, with the model choice controllable, and every test class must leave the process as a fresh start would.

Today the helper writes user.ini with the language, company and device group index, and gives back the entry dialog shown non-modally. That covers the entry-dialog tests. The main-window tests, though, have to click OK on that dialog, run FuncIni.FirstIniParams, build MainForm, and get past the model question a first start asks, all before they can touch the tree. Copying those steps into every test would be fragile. So I want one StartMain call that reaches the main window and returns it, with the group index, language, company and model as optional arguments.

The model question opens Form_selectDev as a modal dialog from inside MainForm's startup. I plan to use Ui.Answer to respond to it while MainForm is built and shown, and then wait until cf.TreeView has nodes, which tells me the first project is loaded. I'll put the choosing logic into a public ChooseModel that sets comboBox_device_type when a model is given and otherwise keeps the offered entry, then clicks uiButton_ok. Tests that reopen the dialog, such as the New menu or the J61 "keeps asking" case, can reuse it. I'll check that the entry dialog ends with DialogResult.OK and dispose it, so a broken start fails at the cause and not later on a missing tree.

The harder part is isolation. A fresh process starts with no projects and null statics, but here each start runs inside the same test process. Reset has to delete the project folders under IProject and OProject. It must keep Aproject, which I believe is the template new projects are copied from. It also has to stop cf.CommManager and set the cf fields a start fills back to null or their defaults: the user, the project and its dictionaries, the cached sub-forms, and flags such as flag_show_monitor, flag_show_oscilloscope, OfflineMode and Flag_servo_offset. I took these from what a first start seems to assume. The list probably still needs a look against everything FirstIniParams and MainForm assign.

Open windows are the tricky part. Disposing MainForm would be the obvious cleanup, but its Dispose closes every open form, and if it's left to the finalizer that happens on the finalizer thread, where WinForms calls break. So for each form in Application.OpenForms I'll hide it and call GC.SuppressFinalize instead. That leaks a few hidden forms per test, which I accept in exchange for stability. I copy OpenForms to a list before the loop so the collection can't change under it.

Reset runs at the start of StartMain and also from Dispose in each test class, so StartTests and the new MainWindowTests both clean up after themselves whatever order xUnit picks. Adding a second helper file for tree nodes, menus and grid columns means App has to become a partial class, and I need System.Linq for the OpenForms cast.

The tests should check several things. A first start creates InverterProject_1 from the template, with project.db and a config.ini naming INVERTER and T200. Its tree lists the expected areas. The New menu adds a second project. Delete moves a project into OProject and refuses a child node. Each of these depends on Reset having really removed earlier projects, so the numbering starts at 1 again.